Three problems in the company and customer services need fixing, and the tests should cover each one. First, saving a company builds its searchable phone and fax values from the search fields themselves, not from the phone and fax a user actually enters. Searching by phone therefore misses companies that only have a normal phone number. Second, the duplicate check returns a list holding a single null when no company matches, when it should return an empty list. Third, for a user limited to their own company, the check on whether they may see a customer does not respect that limit.

When SaveCompany runs today, it sets SearchPhone to CreateSearchPhoneString(SearchPhone), and SearchFax the same way from SearchFax. The normalized values come only from what already sits in the search fields. A company saved with just Phone and Fax filled in ends up with empty search columns, so any search that depends on them finds nothing. My test helper NewCompany hides this because it sets SearchPhone directly. I will build the search values from Phone and Fax, and change the helper to set Phone the way a real caller would. I will also add an assertion that searching customers by last name plus "+49 30 1234" still returns the single customer. That search probably matches against the company's normalized phone, which is worth confirming in the customer search.

IsCompanyDuplicate adds the result of GetCompanyByCompanyName to the list without checking it. A miss therefore gives a one-element list containing null, and the current test even relies on this with Single() returning null. I will add the company only when it is not null, update the doc comment to match, and change the test to assert an empty list. Callers that count or iterate the result should be checked, because any that coped with the null entry may now behave differently, hopefully for the better.

HasCurrentUserRightToSeeCustomerData searches through the "MyCompany" meta filter, with CompanyId set to 0 and UserId set to the customer id, and then adds the user's own restriction. The doc comment admits that when that restriction is also MyCompany, BuildSearchMyCompany removes the id filter and replaces it. The answer then no longer depends on which customer was asked about. Moving the id filter to the "Customer" meta filter with only UserId avoids that clash, so it is simpler than trying to make BuildSearchMyCompany preserve the filter. I will confirm that the Customer filter's blank parameters include UserId.

In the company rights test, acting as an employee with "Customer.Display.MyCompany", I will save one colleague in the employee's company and one stranger in the other company. The test should show the colleague as visible and the stranger as not. Having both outcomes in one test pins the access check to the requested customer id.